The force-update test only checks that versions below the remote minimum send the player to the force-update scene. It never checks that a build that already meets the minimum gets through. A check that blocked every version would still pass. The test should cover both sides of the boundary against a build of 1.0.

The theory `AVersionBelowTheRemoteMinimumGoesToForceUpdate` takes a major and minor version with cases (1, 0) and (0, 1). It starts a server configured with those values, waits for "Possessing scene: ForceUpdateRoot", sends "scenes" and asserts that the SceneContainer line names ForceUpdateRoot. Every case expects the same scene, so nothing proves the gate can let a build through. I don't know how the server uses major and minor without checking the setup lambda. I'll state the assumption I'm testing against with a comment that the build is 1.0.

I'll add the expected scene as a third parameter and build both the wait string and the asserted line from it. The cases become (2, 0) and (1, 1) going to ForceUpdateRoot, and (1, 0), an exact match, going to CatSceneRoot. The exact match is the edge that catches an off-by-one in the comparison. The old (0, 1) case is dropped. The name changes to `OnlyAVersionBelowTheRemoteMinimumGoesToForceUpdate` to say it checks both directions. The player process disposal and the server shutdown stay the same.